When a camera reports no width line and the profile's Resoultion value is not an integer, the resolution-reading function throws an exception out to the caller. It should report an ordinary failure instead, so callers can handle it the same way as every other read failure.

The function takes the width/height pair when the camera reports one. Only when `resolution` is still empty does it fall back to the resolution index. That fallback calls `Int32.Parse(_device.ProfileData.Resoultion)` outside the try block, so a non-numeric or empty Resoultion raises a format exception that reaches the caller. The comment above it even describes this. Everywhere else the function signals problems through `FunctionErrorCode.Fail`, so this exception is the one that does not fit.

I could move the call inside the existing try block, but that changes which errors that block catches. Instead I'll switch to `Int32.TryParse` into a local `resolutionIndex`. On failure I return `Fail` before touching `_device.ProfileData.Resoultion`, so the stored value is not overwritten. The comment needs updating too. Tests should cover three cases: a non-integer Resoultion with no width line returns Fail and leaves Resoultion unchanged, a valid index still resolves through `GetResolutionIndexToString`, and a reported width still takes precedence.